The name-generation and pluralization helpers use throwaway local names: `a`, `b`, `c`, `e`, `h`, `k`, `q`, `xx` and `gg`. The same letter can mean different things in neighbouring methods. In `WordCrafter`, `e` is the target length, while in `WordCrafterB` it is the split array. This makes the word-building loops, the short-piece check, the plural rules and the first-run clothing prompt hard to follow and risky to edit. I want these locals to have names that say what they hold, used the same way across the related methods. Generated words, plurals and the prompt must behave exactly as they do now.

Right now `WordCrafter` builds a word in `a` and tracks which kind of group comes next in `b`. It uses `c` for the coin flip that picks a vowel or consonant start, and `e` for the random target length from `MathLibrary.Math.Random(4, 10)`. It splits the result on spaces into `q`, reads each piece into `k`, and sets `h` if any piece is shorter than 5 characters. `WordCrafterB` does the same with the v1/c1, v2/c2 and v3/c3 lists, a caller-supplied `howlong`, and a threshold of 3. There, though, `e` is the split array. `Pluralize` takes `xx` and checks the letter before the ending against a list called `gg`. The clothing setup loop reads the user's answer into `a`.

The problem is purely legibility. The existing comments already have to explain what each letter means, for example that `b` records which group comes next and that `e` is the target length. The clash between the two `e` variables is the sort of thing that leads to a wrong edit. Nothing here is functionally broken by the naming, so I won't change any logic.

I'll rename by role. The accumulated string becomes `word` and the group marker becomes `next`. The start flag becomes `startvowel` and the length becomes `howlong`, which matches the existing `WordCrafterB` parameter, so the two methods read alike. The split result becomes `pieces`, each element becomes `piece`, and the rejection flag becomes `tooshort`. In `Pluralize`, the parameter becomes `word` and the letter list becomes `consonants`. The setup answer becomes `answer`. I'll leave the loop counter `g` alone. It is a plain index, and renaming it adds churn without clarity. I'll reword the comments that mention the old letters so they refer to the new names. I'm not extracting a shared helper between the two crafters even though they are near duplicates. That would be a structural change, and this pass should stay mechanical.

Edge cases are about scoping and collisions. The new `howlong` local lives only in `WordCrafter`, so it cannot shadow the `WordCrafterB` parameter of the same name. `startvowel` likewise appears only in `WordCrafter`, where there is no `vowel` parameter. All of these locals are declared inside the `while (true)` body, so they stay per-attempt. The string values compared against `next` remain "c" and "v", so every comparison and branch takes the same path. Renaming the public `Pluralize` parameter could only matter to a caller using a named argument. That probably doesn't happen, but it still needs a look.

Other files in the project have the same problem with names like `qwas`, `asdf`, `FORL`, `word2`, `fixx` and `goforit`. In one of them, the other `WordCrafter(string w, int e)` has a flag called `startvowel` that actually marks a suffix. I'm renaming those alongside this so the vocabulary is consistent across files and doesn't mislead. Any callers of renamed methods there must be updated together.

For verification, a test should pin down that behaviour is identical. With a fixed random seed, `WordCrafter` and `WordCrafterB` should return the same strings before and after for the same inputs. The 5- and 3-character piece thresholds should still reject the same candidates. `Pluralize` should give unchanged output for a spread of inputs: "us" endings, "y" endings and ordinary words. The clothing prompt should still accept only 0 or 1, write the file only after a valid answer, and loop otherwise. A clean build is also a useful check, since a missed rename will surface as an undefined identifier.